When a packing serial format is set to use a separate barcode per item, each selected item should get its own symbology from the combo column in the selected items' grid. On Mono this does not work. Picking a symbology fails and the cell stays in edit mode, the item's symbology is never stored, and the cell shows a bare ID where it should show the symbology's name. Picking in the grid also seems to move the form-level symbology combo. Per-item symbologies should be pickable, shown by name and saved with the format, as they are on Windows.

The current test for the packing serial format adds GoodCode and Serial from the items list and types their lengths into grdSelectedSerialItems. It then sets a single symbology through cmbSymbology and saves. It checks only item names and lengths, so nothing covers the per-item path. That path uses chkISSeparateBarcodeItem together with the SymbologyID combo column in the grid. On Mono, the DataGridViewComboBoxCell does not turn the picked name back into its ID. Instead it raises DataError and leaves the cell editing, and it does not map a stored ID to its display name either. There is also a shared-data problem. cmbSymbology is filled from the same dt that the grid's column is bound to, so the two probably share one currency position, and a pick in the grid drags the form-level combo along.

I could replace the combo column with something custom or change the binding, but handling the two grid events is much smaller. It also leaves Windows behaviour untouched. In DataError, if the editing control is a ComboBox whose SelectedValue is an int, I write that ID into the row's SerialFormatClass as SymbologyID and cancel the edit. Cancelling closes the editor without a second failed parse. In CellFormatting, when the column is a DataGridViewComboBoxColumn and the value is an int, I look the ID up in the column's DataTable and show its SymbologyName. An ID with no matching row comes out as null, which shows blank. For the shared table, FillcmbSymbologyLable gets dt.Copy(), so cmbSymbology has its own position.

Both handlers have to be wired to grdSelectedSerialItems in the designer. I also need to check that the save path persists SymbologyID per item when the separate option is on.

The test turns on the separate-barcode option. For each added item it puts the last row's SymbologyID cell into edit mode and picks index 1, which is Code 128. It then asserts that the cell has left edit mode. That assertion pins the stuck-editor bug. Next it checks that both rows' FormattedValue reads "Code 128", which pins the display. After saving, it expects each stored item to carry SymbologyID 2 next to its name and length. At the end it unchecks the option so the form is left as it was found.